The two handlers that remove a conversion, one from a context menu item and one from a close button, use the local names `cus` and `cumf` for the cast progress items. These names say nothing about what the variables hold. Rename them so each one clearly shows whether it is a single-file or a multi-file conversion item. Behaviour should not change.

Both handlers check whether `CommandParameter` is a `SingleConvertProgressItem`. If it is, they cast it into a local named `cus`. Otherwise they cast it to `MultiConvertProgressItem` into `cumf`. Either way the item is passed to `RemoveConversion`. The names are unclear abbreviations, and a reader has to look back at the cast to know which kind of item is in hand. I'll rename them `singleItem` and `multiItem` in both the menu-item handler and the `closeDlBtn` handler so the two methods match.

This is only a rename inside local scope. The type checks, the casts and the `RemoveConversion` overloads they call stay exactly as they are, so no callers or other files need to change. I could fold the casts into `is` pattern variables, or merge the two identical handlers. That would change structure as well as naming, so I'll leave it for separate work. No new test is needed. Building and checking that removal still works for both item kinds is enough.